When a script creates one of its own serializable class instances in a field initializer, that instance's public array fields are left null. The engine would deserialize them as empty arrays. Code that iterates them, such as the camera's zoom steps, then fails. Such instances should get empty arrays, as the engine would provide.

In the field-filling loop, if a field already has a value, the code skips it with `continue`. The one exception is an empty array whose key is in `ArraySizes`. So a serializable class that the script constructs itself is never touched. Any public array inside it that the class didn't initialize stays null, while the real engine hands back a zero-length array. That mismatch is why the camera's zoom steps crash.

Replacing the whole object with `Blank` would throw away whatever the script's constructor set up. Instead, just before the `continue`, I fill in the gaps. The guard requires the value not to be a `UnityEngine.Object` and the field type not to be a value type. The runtime type must come from `s_Game` and pass `Serializable`. Then each public array field that is null gets an empty array of the right element type. This is a single level only; nested classes are left as they are. A test should pin down that an initializer-created instance ends up with empty, not null, arrays, and that non-null arrays are left untouched.